The firmware update popup does not switch its panels correctly. The intro panel with the update button and the progress panel with the loading indicator do not appear at the right moments. The intro should show while the flow is at its intro step, and the progress panel should show while the update is running. As it stands, users cannot start or follow an update.

Right now the intro panel is tied through ShowWhen to the UpdateState property, compared with UpdateState.Intro. The progress panel is tied to UpdateStateSteps, compared with UpdateStateSteps.Updating. The view model probably tracks the intro as one of its steps in UpdateStateSteps and the running phase in UpdateState, so these pairs are crossed. The trigger compares the bound value with a boxed enum, so the bound property and the enum type have to match. If the property never holds the expected value, the panel simply never becomes visible. I still need to confirm in the view model which property carries which value, and that each enum has the member I use.

My fix swaps the property and the enum in both ShowWhen calls. The intro panel will key on UpdateStateSteps with UpdateStateSteps.Intro, and the progress panel on UpdateState with UpdateState.Updating. The comments get updated so they stay truthful. I prefer this to reshaping the view model's state properties, because other panels such as the step layouts probably already key on the step property. Since the two panels are driven by separate properties, I will also check whether both can be visible at once during a transition. A test should set UpdateStateSteps to Intro and expect the intro visible, then set UpdateState to Updating and expect the progress panel visible.